Opening a board while another one is still open leaves the first board's handle held. The registry key read for the app path is never closed. A key that exists but has no AppPath value is not handled the way a missing key is. Reopening should release the previous board, and a missing value should simply find no boards.

Right now openDevice calls refreshDevices and then opens whatever currentDevices[currentDevicesIndex - 1] holds. If OpenedDevice already refers to a board, that board is never released, so each reopen leaks a handle. My fix is to call closeDevice right after refreshDevices. closeDevice should already be safe to call when nothing is open, though I still need to check that in this class. I'd rather close here than leave it to callers, because every caller would then need the same discipline. The sibling class gets the same treatment, and there closeDevice also unhooks the stream events.

In the plugin lookup, the ApplicationSettings key is opened and read but never closed, so I close it after GetValue. There is a second gap. If the key exists but has no AppPath value, GetValue returns null, nothing throws, and the null path goes on to the directory scan. Returning early when appPath is null makes a missing value behave like a missing key: no boards. Tests should check two things. Opening twice should leave only one device open. A key without the value should give zero devices and no exception.